The ElreVia platform assemblies we build against now expose their types under the PELTELOR.ElreVia namespace instead of _3S.ElreVia. The system-settings editor, like many other files in the solution, still imports and fully qualifies the old namespace. Against the new assemblies it no longer compiles, because references such as the device identification type used by the target-controller check cannot be resolved. It needs to build and keep behaving exactly as it does today.

This file imports DeviceObject, DeviceEditor, Core.OnlineHelp, Core.Online and Core from the _3S.ElreVia root. IsTargetController also spells out the full name _3S.ElreVia.Core.Device.IDeviceIdentification instead of relying on a using. Now that the platform types live under PELTELOR.ElreVia, every one of those references fails. The fix is a mechanical rename of the root segment, with every sub-namespace kept. I could add a type alias for IDeviceIdentification, as one of the firmware-update files already does. I'll keep the fully qualified form here instead, with only the prefix changed. That matches how the sibling DDF wrapper and the Itf interface declare IsMatchedDevice and IsTargetDevice, and I'd rather not add a using that might collide with a same-named type from the PelreLin imports. Nothing in IsTargetController's logic changes.

The rename has to land in the same build across the whole solution. The Itf interface's IsTargetDevice signature, the DDF wrapper, the Modbus editors, the axis group code and others all move together. A half-renamed build would leave signatures referring to types from two different namespaces. String literals that name platform types also need the new prefix, such as the Harmony patch target that resolves NetworkAdapterService by name. A leftover _3S string would compile fine and only fail at runtime, so I'll search for those separately. To test, the solution should build cleanly, and a search for "_3S." should come back empty. The existing target-controller and patch-application behaviour should work unchanged.